The hole-type and slot-direction dropdowns in the AISC connection view-models refer to the hole type and slot direction values under a different set of names in nearly every connection. One file uses prefixed abbreviations, another uses terse codes, and one uses a "not applicable" value for what is really the horizontal option. This makes the lists hard to read, hard to check against their labels, and easy to get wrong when a new connection is added. All connections should use one clear, descriptive naming for standard, oversize, short-slot and long-slot holes and for horizontal and vertical slots. Behaviour and labels should not change.

In this view-model, the hole-type list pairs `HoleTypes.HT_STD`, `HT_OVER`, `HT_SHORTSLOT` and `HT_LONGSLOT` with the labels `DROPDOWN_JOA_0000009C` through `0000009F`. The slot-direction list pairs `SlotDirection.NA` with `DROPDOWN_JOA_00000083` and `VERTICAL` with `00000082`. Other connection view-models reach the same two concepts through `STD`/`OVERSIZE`/`SSLOT`/`LSLOT`, `NONE`/`HOLE`/`SLOT`/`HSLOT`, `STD`/`OVS`/`SSLH`/`SLSH`, and `HORI`/`VERT` or `H_Gravity`/`Diagonal`. The enums are being brought to one vocabulary: `Standard`, `Oversize`, `ShortSlot` and `LongSlot`, plus `Horizontal` and `Vertical`. Every consumer has to follow, this file included. `NA` sits against the label used for horizontal elsewhere, so `Horizontal` is its natural replacement.

I am renaming members rather than adding aliases alongside the old names. Aliases would keep the scattered spellings alive, and that scatter is the actual problem. What matters is that the integer values behind the names do not move. These lists cast to `int`, and those values are probably what gets stored and matched against saved designs. I still need to confirm that each new name maps to the same number its old counterpart had. I also keep each label string exactly where it was and keep the order of entries, so the dropdowns look identical. While I'm here, I'm dropping the `using` directives for `General.Controls.Services`, `AISCConnectionDesign.Linkers`, `Bentley.Structural.AxUnits` and `Bentley.Structural.Elements`. This file probably no longer needs them, and the build will confirm that.

The remaining view-models and the enum definitions change in the same sweep. A test should pin down the key/label pairs and the order of both lists for each connection, so that an existing model keeps selecting the same option after the rename.